When a RangeCollection set up to refuse overlaps rejects an overlapping range, the collection still ends up holding it even though AddRange throws. A refused add should leave the collection exactly as it was before the call, so callers who catch the error can trust its contents.

Right now AddRange appends newRange to Ranges in place and only then reassigns Ranges to the result of Coalesce. When overlaps are disallowed, Coalesce throws on an overlap. The reassignment never happens, but the append already changed the live list, so the rejected range stays in the collection. The comment in that method even admits this. I'll build a fresh list by copying Ranges and adding newRange to the copy, then coalesce that copy. If Coalesce throws, Ranges still points at the untouched old list. I could remove newRange in a catch block instead, but that is fragile if Coalesce changes the list it is given. Copying is cheaper to reason about, and the method already rebuilds the whole list on every add anyway. I'll update the comment too.

The test should create a collection with allowOverlaps set to false and add a range from 1 to 5. It should then check that adding a range from 3 to 8 throws InvalidOperationException, and that Ranges still holds only "[1 - 5]". The exception type depends on Coalesce, which probably throws InvalidOperationException; I should confirm that.